With the pencil tool active, I cannot draw over a pencil drawing I have already made. Pressing or dragging on an earlier drawing selects it and leaves drawing mode, so a new stroke that starts there never appears. Overlapping strokes are normal when sketching, so this breaks freehand work on the side. Pressing on an existing pencil drawing while the pencil is active should draw on the side beneath it, the way it already works on a signature being edited. Clicking such a drawing outside drawing mode should still select it.

Pencil strokes become their own controls laid over the side, wired with `click` and `signature_click`. When I press on one while drawing, `click` treats it like any other control: it calls `retgraphicstatus(true)`, makes it `selectcontrol`, and mouse-down on it never reaches the side's own handler. Signature editing already solves the same problem. The control being edited gets `SignDown`/`SignMove`/`SignUp` attached, and these pass the event to the side through `OnSide`. But the attaching is inline in the signature path, and all three handlers require `sender == signtarget`, which a pencil drawing never is. In plain pencil mode `signtarget` is probably null.

I'll move the remove-then-add wiring into a helper so it can't attach twice. I'll call it for the signature being edited and also for every new pencil drawing when it is created. `click` must also return early when `graphicstatus` is on, `signtarget` is null and the control is a `sign`, or the press would still end drawing mode. `SignDown` then starts a stroke when `signtarget` is null or the sender is the target. That keeps pencil drawings from starting a stroke while a signature is being edited. For move and up, I'm dropping the sender test and relying on `stroke != null` alone. Mouse capture sends the rest of the drag to the control that got the press, which here is the pencil drawing, not `signtarget`, and a live stroke already means we are drawing.

Tests should cover these cases. A stroke that starts on an earlier pencil drawing is added to the side at the right offset. That drawing is not selected, and drawing mode stays on. Pressing on another pencil drawing during signature editing starts no stroke. Outside drawing mode, clicking a pencil drawing still selects it.